Closing the erase-SWR dialog, or any of the related setting dialogs (rotate, marker, SWR, condition), only disposes it. When it ends this way, the owner window may stay disabled or lose focus. Every exit path should close these dialogs properly so the main window is usable again afterward.

Right now EraseSWR ends itself in three places by calling Me.Dispose alone. That happens in Load when there are no SWR marks to erase, again after an erase that leaves nothing, and in ExitButton_Click. Disposing tears down the handle without running the normal close sequence. For a dialog shown modally, that means the owner probably isn't re-enabled or re-activated cleanly. I'm keeping Dispose and putting Me.Close in front of it on each path, rather than switching to setting DialogResult. DialogResult only applies to modal dialogs, and the callers would then need checking.

Load is the awkward case, because Close is called before the form is shown. I need to confirm it still ends the dialog there instead of throwing or leaving it half-shown. The same pattern needs to go into SetRotate, SetRotate2, SetRotate3, SetMarker, SetSWR and SetCondition. A test should check that after each exit path the owner form is enabled and active again. That includes the empty case in Load.